On the delivery entry screen, after starting a new record, changing the product sort order to the name order leaves the product list in its old order. Choosing an order should reload the list in that order right away, so users see products sorted as they asked.

In the test class the add-new flow is driven by clicking "bnAddNew" on BindingNavigator1, and ComboBox3 appears to be the control that picks the sort order of the product list in dgDeliveryList. As it stands, changing ComboBox3's selection probably does not trigger a reload of that grid, or does so only on some other event. The result is that the rows keep the order they were first loaded in. I want the selection change itself to re-query the product list in the chosen order, rather than relying on the user to press something else.

The test should start from the shared Data() fixture and open the screen. It then clicks add-new, sets ComboBox3.SelectedIndex to 1, and asserts that the ProductNo cells read B002 then A001. That ordering presumably differs from the code-ordered default, so it proves a reload happened. The exact handler wiring still needs a look. A reload triggered during add-new must also not disturb any lines already being entered.